The docking library does not build. The DockModel class is split across several partial files, and they disagree. Some fields are declared in more than one file. Several public events, including DockSplitterMoving, DockSplitterMoved, DockPanelAutoHiding, DockPanelAutoHidden, FloatingFormCreated and RestoreLayoutStep, point at storage that does not exist. A number of files import namespaces that are gone.

I want the class to compile as one consistent type, with every event wired up and raisable. Defaults should be coherent: an AppWorkspace‑coloured MDI background and low‑level mouse capture off by default. RefreshProtectedProperties should never hand callers null.

DockModel is a partial class spread over several files. Right now the pieces do not fit together. In this file the DockSplitterMoving and DockSplitterMoved accessors add to and remove from dockSplitterActionMoving and dockSplitterActionMoved. Other parts of the class use different names for their backing delegates. The auto-hide and floating-form events use cc, cd and ce, whose meaning is unclear. OnRestoreLayoutStep reads onRestoreLayout. None of these names line up with one declared set of fields. Meanwhile, another partial file still declares its own copies of fields that this file also declares: mdiContainerBackBrush, enableLowLevelMouse and themeForced, plus a string of others. The compiler rejects both the duplicates and the dangling references.

I'll make this file the single home for the event storage. I'm adding a region of private delegate fields, one per event, named after the event: activeWindowChanged, dockSplitterMoving, restoreLayoutStep, dockPanelAutoHiding, floatingFormCreated and so on. Every accessor and every On* raiser then uses those names. That means renaming the two splitter accessors here. The other partial file has to switch from cc, cd and ce to the readable names, and OnRestoreLayoutStep has to read restoreLayoutStep. I could have declared the fields wherever each event lives, but that scatters them again and invites the same drift. One place is easier to audit against the accessor list.

For the duplicated state I keep the declaration next to its property here and drop the copy in the other partial file. The initial values need care, because the two copies were not identical. The other copy gave mdiContainerBackBrush a plain SystemColors.AppWorkspace brush and set enableLowLevelMouse to false. This file had a ControlLight gradient and true. I'm adopting the AppWorkspace brush and false, so the MDI client looks like a normal Windows MDI area and low-level mouse capture stays opt-in. themeForced also had differing initial values across the two copies. I keep this file's DefaultTheme.None. I still need to check that the theme-selection branch, which compares ThemeForced with DockTheme, behaves the way callers expect with that default.

I'm also fully qualifying DefaultTheme.None and DefaultTheme.DockTheme as Pelmero.Windows.Forms.Docking.DefaultTheme. Inside DockModel the bare name is probably ambiguous with a member, so the qualified form removes any doubt about resolution. The using for Pelmero.Win32 goes, along with similar stale usings in sibling files: Serialization, Layout, Commands, Configuration and others. These namespaces no longer resolve, and nothing here needs them. One sibling gains a using for Docking.Utils, and PaintManager calls are being pointed at Pelmero.Windows.Forms.Docking.PaintManager. I'll need to check whether any remaining type in those files still expects the Utils namespace.

RefreshProtectedProperties starts as null today. Any caller that adds to or iterates it before something assigns it would fail. I'm initializing it to an empty ThemePartCollection so the getter always returns a usable list. The other file's menuTemplate also moves from null to ThemeTemplate.None, in the same spirit of avoiding null defaults.

A test should first confirm the assembly compiles with no duplicate or missing members. It should also cover runtime behaviour. Subscribing to DockSplitterMoving, DockSplitterMoved, DockPanelAutoHiding, DockPanelAutoHidden, FloatingFormCreated and RestoreLayoutStep must invoke the handler when the matching On* method runs. Unsubscribing must stop those calls. A freshly constructed DockModel should report an AppWorkspace MdiContainerBackBrush and low-level mouse capture off. RefreshProtectedProperties should be a non-null, empty collection.